The dynamic-update handling in the DNS server spells out the full ARSoft.Tools.Net.Dns.DynamicUpdate namespace every time it refers to the add-record, delete-record and delete-all-records update types. This makes the update logic long and hard to scan. Please tidy it so these types are referred to by their short names, with no change to how updates are applied or answered.

The update handler takes the first entry from updateMsg.Updates. If it is an add-record update carrying an ARecord, the handler answers YXRRSet when the upper-cased name is already in the zone dictionary. Otherwise it stores the record, and then it fires OnUpdatedDNS. If the entry is a delete-record or delete-all-records update, the handler removes the upper-cased name from the zone. Every test and cast against the add, delete and delete-all update types in this logic uses the fully qualified ARSoft.Tools.Net.Dns.DynamicUpdate names, so the conditions are much longer than they need to be. Nothing here is broken. It is purely a readability problem.

I want to use AddRecordUpdate, DeleteRecordUpdate and DeleteAllRecordsUpdate unqualified. That only compiles if the file imports ARSoft.Tools.Net.Dns.DynamicUpdate, so I need to check the using block at the top and add the directive if it is missing. I also need to make sure no other imported namespace defines a type with one of these names, because that would make the short names ambiguous. UpdateBase is already used unqualified, so the namespace may well be imported already. Behaviour stays exactly the same. A build plus the existing add and delete update tests, if there are any, should be enough to confirm nothing shifted.